PauseAllSound is documented as pausing the music along with the effect sounds, but the music is never actually paused by it. The private pause flag it sets is never read. The documentation and the class state should match what the method really does.

Today PauseAllSound sets m_isBGMPause to isPause && m_nBGM >= 0, then marks every CPlaySound in m_listSound as paused. PlayBGM and StopBGM reset that flag to false. The field is private, and nothing in this class reads it, so it never affects what is heard. Only the effect sounds in m_listSound respond to a pause. The summary still says "the music and every effect sound", which misleads anyone calling the method. I could make the flag actually silence the music, but that would change behaviour for every current caller. I'd rather describe the method as it behaves and drop the state nobody uses.

I'll delete the field, its two resets, and the assignment in PauseAllSound. I'll reword the summary to say only effect sounds playing now are paused or resumed. Sounds started while paused still play as usual. m_nBGM stays the only record of the requested music. A test should check that PauseAllSound(true) marks each current sound as paused and leaves m_nBGM unchanged. It should also check that a sound started afterwards is not paused.